Several test classes assert things beyond what each test is named for. The finish-level validation test also checks rank-mistake array copying, and a separate test checks image fitting. I want these suites trimmed to focused checks, and the first-start test should stop leaving temporary data folders behind.

In this test class, the test that checks GetFinishLevelEventError ends by taking LevelValidation.DefaultRankMaxMistakes, writing 99 into the copy, and asserting the original is unchanged and the copy has length 4. That concerns copy semantics, not finish-level errors. ImagesAreFittedToTheRecommendedBox builds real Texture2D instances and checks GetImageFixedSize against the preview and syringe-icon recommended sizes, plus the null fallback. These assertions probably pin down internals that can change independently, or that are covered elsewhere. So I drop the array-copy tail and the image-fitting test, and leave the finish-level error assertions as they are. I am not rewriting them into something looser.

The same trimming goes through the sibling classes. I remove the reflection-based metadata test from the codec tests, the language-persistence assertion that sits after the condition checks, and the platform-branching preset assertions in the calibration test. That test now just captures the current calibration values before stepping. FirstStartGivesCalibrationItsPlatformPresets keeps its desktop +0.03 check. I also keep the folder path in a variable so the finally block deletes that temp directory recursively along with restoring RHYTHMDOCTOR_DATA.